The receipt print service crashes with a null reference when the receipt query returns no table at all. It should instead behave as it already does for an empty result: keep the header fields at their empty or zero defaults and still build the print rows, rather than failing the whole report.

Right now the method reads header fields such as bzText from the first row of receiptTable only when Rows.Count is greater than zero. The comment there already says that with no matching row the fields keep their defaults and the rows are still built. That promise breaks when receiptTable itself is null, which can probably happen when the data-access call fails or finds nothing. Both the Rows.Count check and the later receiptTable.Dispose() would then dereference null and throw. I need to confirm how receiptTable is filled, but I shouldn't assume it is always non-null.

The smallest fix is to add a null test to the existing condition and to guard the Dispose call, so a null table takes the same path as an empty one. I'm not throwing or returning early, because the comment says the printTable rows should still be built. I'm also not swapping in an empty DataTable, because a guard is clearer and avoids building a throwaway object. The userCode fallback to LoginUserCode sits between these two spots, and I still need to check whether it reads anything from receiptTable. A test should run the method with a null receipt table and check that no exception is thrown, that the header values stay at their defaults, and that printTable still has its zy and je columns. A second test should check that the empty-table case behaves the same way.